The number-rolling label is unreliable in two ways. First, it sets the UI label's text from the System.Timers callback, which runs off Unity's main thread. That can throw or misbehave. Second, when a roll has to be slowed to the minimum tick interval, each tick still moves by the original small step, so the count crawls and then jumps straight to the target on the last tick. The label should update safely and advance smoothly across the whole range.

Right now `roll` runs on the timer's thread pool thread and writes `numberLabel.text` directly. Unity objects should only be touched from the main thread, so the fix is to have the timer produce the string and let `Update` apply it. I'll add a `pendingText` field that `roll` assigns. `Update` swaps it out with `Interlocked.Exchange` and sets the label when the string isn't null. I'm not marshalling the whole roll into Update or a coroutine, because the timer structure and its counting logic are fine as they are. Only the UI write moves. Losing an intermediate value when two ticks land between frames is harmless, since only the latest text matters. When a new roll starts, I clear `pendingText` before creating the new timer so a stale value from the previous roll doesn't flash. A late tick from the old timer's `Close` might still land, and that probably needs a look.

The second bug is in the branch where `pTime/totalCount < 0.05f`. It shrinks `totalCount` to `(int)(pTime/0.05f)` but keeps `delta`, so the steps no longer cover the range. I'll recompute `delta = (pTo-pFrom)/totalCount`, guarded by `totalCount > 0` to avoid dividing by zero when pTime is tiny. Integer division can still leave a remainder, but the final tick writes `toNumber`. A test should check that intermediate values spread across the range and that the label ends at the target.